When the customer on a saved invoice's header is changed and the header is saved again, the invoice's ledger entry in uplate should move to the new customer. The invoice should still have exactly one ledger row, with the same amount. Otherwise the receivable stays on the wrong customer's account, and balances and statements come out wrong.

The test opens an invoice built from a closed work order. It already checks that the F row in uplate holds 1200 owed, that the order's status is Z, and that the grid shows the order number. It does not yet check what happens to that ledger row when the header is edited. The header save behind izmeniNalog_Click probably updates fakture's idPP but leaves uplate alone, or it might insert a new row. Either way the ledger ends up attached to the wrong customer or duplicated. The save path needs a look, so that it updates the existing uplate row for the invoice instead of adding one.

For the test, I create a second customer next to the invoice, select it in fldPP by its name followed by " - ", confirm the dialog, and save the header. I assert with a single group_concat over every uplate row for the invoice that the result is exactly the new id and 1200.00. That one query pins down the new owner, the unchanged amount, and that there is only one row. The existing deletion check then runs against the edited invoice.